When a definitions export fails partway, the output file stays open and half-written. The documentation settings dialog is also never disposed after it closes, so it keeps the loaded logo image and its file lock. Writers and dialogs that Hauptfenster creates should be released properly, both after normal use and after an error.

In the schema generation handler, Hauptfenster creates a DefinitionsWriter, calls writeElements, and then abandons the object. The writer's own stream is flushed and closed only at the end of a successful write. DefinitionsWriter already implements IDisposable, and its Dispose(bool) is being changed to close m_writer. That only helps if someone calls it, so I wrap the writer in a using block. Then an exception inside writeElements still closes the file.

In buttonDokumentation_Click, the DocumentationWriterConfiguration dialog is shown modally and then left alone. Its Dispose is being extended to dispose the logo image loaded with Image.FromFile, and that image holds the file. I store the ShowDialog result, dispose the dialog, and only then check for OK. This way the dialog is released on cancel as well as on OK. I keep this explicit instead of using a using block, because the rest of the method only needs the result. It is probably worth checking whether the documentation writer opens the logo file afterwards, since the lock is now gone by that point. A test should confirm that disposing the dialog releases the logo, and that an existing logo in the documentation folder survives closing the dialog.